When the tray tip is open and I delete an appointment in the main list, deleting a row from the tip afterwards removes the wrong appointment. The tip only remembers row positions, and they no longer match the main list, so an unrelated future appointment can disappear. Deleting a row that no longer exists in the main list should do nothing. Clicking delete in a tip with no selected row should also do nothing, not fail. The tip must only ever delete the appointment it is actually showing.

Right now `delete_selected_Row` reports only the stored "Index" cell through `Zeile_löschen_melden(int index)`. `ZeilenLöschen_EventHandler` in the main form, which both the popup and the tray tip use, then deletes by that position. The tip corrects its stored indices only after its own deletions. When a row is deleted in the main list with `tspLöschen` while the tip is open, every later index in the tip is off by one. Index 1 probably then points at "morgen" and not at "zwei". The method also reads `SelectedCells[0]` without checking, so a click on `tsbLoeschen` with nothing selected has nothing to index.

I could keep the tip's indices in sync by telling it about every change to the main list. That ties the two forms together much more closely, and the timer, the popup and the edit dialog all change rows as well. Instead I'll send the date and short text along with the index. The handler can then check that the row at that index is still the same appointment, or search for it by those values, and delete nothing if it is gone. Two appointments with the same date and short text are really the same thing to the user, so matching on those values is probably good enough. The editing path has the same stale-index problem, and I'll deal with it separately by finding the row again by its values. I'll also add a guard that returns early when `SelectedCells.Count == 0`, and dispose the message and confirmation dialogs.

The first test should open the tip and delete "eins" in the main list. Deleting tip row 1 must then leave only "morgen". Deleting tip row 0, whose appointment no longer exists, must still leave "morgen". The second test checks that a delete click in a tip with no selected row leaves the data unchanged.